The save system's Load and resave code uses throwaway local names like _string, _list, v, _v and _iv. These make the parsing of the saved "key:value" string hard to follow and easy to misread. The same kind of vague naming shows up in other scripts in the project. I want these locals renamed so they say what they hold. The saved format and load behaviour must stay exactly as they are, so existing saves still load.

Load reads the "savedata" string from PlayerPrefs. If the string is non-empty, it splits it on spaces, trims each piece, and splits that piece on ':'. Only pieces with exactly two parts go into _data, so the empty piece left by the trailing space is dropped. The resave path builds the same format by appending key, ':', value and a space for each DictionaryEntry. The logic is fine. The locals are the problem: _string, _list, v, _v and _iv make a reader decode the parse instead of just reading it.

I'll rename the locals for what they hold. The string becomes _saveData, the split array _entries, the loop variable _entry, the trimmed piece _trimmed, and the colon split _keyValue. In the resave loop, _string becomes _saveData and v becomes _entry, which mirrors Load. I'll keep the underscore-prefixed style the file already uses. I won't restructure the parsing or switch to another serialisation. That would change the stored format and is a separate decision. The existing comments about spaces and colons not surviving a round trip stay accurate, so they stay.

This is purely a rename. The PlayerPrefs key "savedata", the separators and the length check must be left untouched. Similar vague names in other scripts get the same treatment, such as loop variables, temporaries and shadowing names like name. A test should pin that saving a dictionary like a=1 and b=2.5 still produces "a:1 b:2.5 ". It should also check that loading that string restores both entries and still skips malformed pieces.